The level builder hard-codes Windows backslashes when it forms the levels folder path and the path of a saved level file. On Linux or macOS those paths are wrong, so saving a level (which first deletes any existing file) fails. Paths should work on any operating system.

Right now the levels-path property concatenates the current working directory with backslash-joined "Assets\Resources\" and the resource-folder subpath. The save routine then appends "\" plus the file name. On a Unix-like system the backslash is an ordinary filename character, not a separator. So File.Exists and File.Delete look for a single oddly named file in the parent of the working directory instead of the level file under Assets/Resources. The old comment even admits the code assumes Windows. Now the scenes are driven from a headless command loop, which has "save" and "load" commands, so this code probably has to run off Windows.

I'll use Path.Combine for both spots rather than swapping in forward slashes. It picks the platform separator, and each segment passes as its own argument. The working-directory assumption stays, and I'll keep a shorter comment saying the editor is run from the project root.

One edge case is if inResourceFolderPath already contains backslashes; Path.Combine won't rewrite those, so its values still need a look. A test should save a level and check that the file lands under Assets/Resources and that re-saving replaces it.